The calc engine's operator collection knows the comparison operators and unary minus and percent, but not the binary operators + - * / ^ and &. Formulas using arithmetic, power or text joining have no operator to resolve to. All six should work, with sensible errors for invalid results.

Today the collection's constructor registers one UltraCalcOperatorComparison for each of "=", "<>", "<", "<=", ">" and ">=", then the unary "-()" and "%()" operators, and stops there. No binary arithmetic or concatenation operators are registered, so looking one up by its symbol has nothing to find. Comparison already uses a single class parameterised by its symbol, so I will follow that pattern. One binary operator class takes a name and a two-argument delegate, instead of six near-identical subclasses. For + - * / I reuse UltraCalcFunction.Add, Subtract, Multiply and Divide. I still need to check that their signatures fit the delegate and that Divide handles a zero divisor.

Power and Concatenate live on the new class. Power returns InvalidNumber when either operand will not convert to a double. It returns #NUM! when Math.Pow gives NaN, as with a negative base and a fractional exponent, or an infinity from overflow. Concatenate joins the two operands' ToString text. Tests should resolve each of the six symbols and check a plain result for each, plus both Power error paths and joining a number with text. The tests' duplicated one-argument function classes also fold into one shared CustomFunction helper.